When a player gets the invite-friends reward, the popup announces a cash amount, but the amount actually credited on confirm can differ. Cash can change while the popup is open, so the player may receive more or less than promised. The credited reward should always equal the amount shown in the popup.

Right now the invite-friends branch builds the popup text from DataMgr.Instance.cash times 0.5 and subscribes GiveCashReward to Popup.OnTouchYes. GiveCashReward then works out cash times 0.5 again when the player taps yes. Those are two reads of a value that moves. Anything that changes cash before the tap shifts the payout: income ticking in, another purchase, or anything else that adds or subtracts cash. A tap also comes at a different moment than the display. So the displayed and credited amounts disagree.

I will compute the reward once, when the popup is built, and keep it in a private inviteReward field. The popup text and GiveCashReward will both use that field. I could capture the amount in a lambda instead, but this code subscribes and unsubscribes a named method on the static OnTouchYes event. A field keeps the -= in GiveCashReward working cleanly. A test should change cash between showing the popup and confirming it, then check that the amount added equals the amount shown.